When no custom interpreter is registered for "M0" or "RF", the default delegates are wired up, but the matching function names are left empty. Code that relies on those names gets nothing. Also, when compiling the functions throws, only a message is shown and the compile status still looks unfinished or successful. The defaults should be fully named, and a failed compile should be recorded as failed.

In the setup branch where _FunctionInterpreters lacks "M0" or "RF", I assign M0Delegate = M0Default and RFDelegate = RFDefault. M0Func and RFFunc stay unset, so anything that looks up or calls by those name fields probably sees an empty or null value even though a delegate exists. The fix is to set M0Func to "M0" and RFFunc to "RF" right next to the delegate assignment, so the name and the delegate always agree. Deriving the name later from the delegate would spread the logic around. I still need to look at where M0Func and RFFunc are read, to confirm they are used as keys or labels.

In the compile method's catch block, I only call _ILibIO?.ShowMessage. _CompileStatus keeps whatever value it had, so callers may retry or assume the functions are usable. Setting _CompileStatus to CompileStatus.NotAvailNoNeedFailed before showing the message records the failure. This also works when _ILibIO is null. Tests should check two things: with no interpreters registered, both name fields hold "M0" and "RF"; and a throwing compile leaves the status at NotAvailNoNeedFailed.